A session with a custom length but no binaural beats and no slow strobe ignores that length. It falls back to the default session length instead. The custom length should set how long the session runs, whether or not tones or strobe are turned on.

Right now SessionManager calls MindSyncManager.InitFromFileSettings only when mindSyncSettings is non-null and has UseBinauralBeats or UseSlowStrobe set. Otherwise it just deactivates the MindSyncManager game object. The settings also carry CustomLength, so a session with only a custom length never passes it along. The length then falls through to the default, which the test probably expects to be 600. The existing test hides this by turning on UseSlowStrobe for the "Custom" session.

The fix is to always call InitFromFileSettings and keep the SetActive(false) under the same "no beats or strobe" condition. That keeps tone and strobe behaviour the same and still lets the length through. Because the call now also runs when mindsyncSettings is null, I need to check that InitFromFileSettings handles null without throwing. The test should write the "Custom" session with customLength 9 and neither beats nor strobe, and assert a length of 9 next to the Script (7) and Bare (600) cases.